The photo gallery's career filter uses a local flag named `worthy`. The name hides what the flag means, which is whether a photo's file name matches the selected career. Readers have to work that out from the switch. It should read plainly, with the gallery's behaviour unchanged.

For each entry in photoData whose image exists (checked through GalleryRollController.DoesImageExist), the loop sets a boolean inside a switch on careerType. PASTRY photos qualify when the file name contains "Pastry", and VET photos qualify when it contains "Pet". Any other career leaves the flag false, so no photos show. Qualifying entries are added to useablePhotos. The flag is called `worthy`, which suggests some quality judgement rather than a career match. That is misleading next to the comment that explains the substring matching.

I am renaming the local to matchesCareer everywhere it is declared, set and tested. That keeps the logic identical. I am not pulling the matching into a lookup table or a helper, because the goal is clarity without changing behaviour. Since it is a local rename, nothing outside this method depends on it. A test should confirm that PASTRY and VET still select the same photos and that other careers still yield none.